In the alerts windows, a date range that merely crosses a month's end is treated as if it were a full month or longer. Picking 28 Nov to 2 Dec, for example, makes the window silently move one of the dates. Only ranges of a month or more should be cut back to the one-month limit. Shorter ranges that span two months should stay exactly as the user picked them.

Both alert forms limit the range with DateDiff(DateInterval.Month, …). That function counts the month boundaries crossed, not the time that has elapsed. So any range touching two calendar months gives 1 and gets reset, even a short one across a month's end. In sxfrAlertas, Consultar compares that count with iLimiteMesesAlerta, and the dteDesde/dteHasta handlers reset when the count is 1 or more. sxfrAlertasQH's dteHasta handler does the same. The fix is to compare real dates: the range is too long when Hasta is on or after Desde.AddMonths(iLimiteMesesAlerta), or, from the other side, when Desde is on or before Hasta.AddMonths(-iLimiteMesesAlerta). These are the same bounds the reset already writes, and that keeps the handlers that fire each other stable: the 15 Mar / 14 Apr pair they produce no longer matches the condition. I keep the negative-count branch as it is, so a Desde in a later month than Hasta is still pulled back. The old comments that describe the boundary behaviour need rewriting.

In the tests, I set 28 Nov to 2 Dec 2026 on both forms. For the QH form, I assert that Desde stays 28 Nov. For the other form, I assert that both dates stay. The existing one-month-maximum checks must still pass.